Smashing an object whose fragments all sit at one height breaks the per-fragment force. The height fraction divides by zero, so a flat object gets a bad force. Such an object should smash cleanly, with every fragment getting the bottom force.

Right now each fragment's power comes from Mathf.Lerp between bottomForce and topForce. The factor is (fragment y − minBounds.y) / (maxBounds.y − minBounds.y), and the code comment already admits that equal min and max heights divide by zero. With float math that gives NaN or infinity instead of an exception. Lerp clamps, so an infinity may just snap to one end, but NaN is different: it can flow into the force and leave fragments with an invalid force. I could guard the denominator with an explicit branch, but Mathf.InverseLerp already maps a value between two bounds to 0..1 and returns 0 when the bounds are equal, which selects bottomForce. It also clamps, like Lerp, so the normal case keeps the same result.

I also need to update the comment to say that equal heights give the bottom force. The unscaled branch after it still needs a look to see whether it uses the height span too. A test should build a monument with one height, call LerpSmash with bottom 2 and top 4, and check that a fragment moves at velocity 2 along z.